The estimate business code that handles groups, categories and base service charge (BSC) components no longer builds against the updated project and price-list model. Some interface names are now ambiguous between namespaces. The labor-efficiency values it checks have new names. A group's item collection and the summary-item lookup have changed shape. Please bring this code in line so it compiles and keeps its current behaviour: the same BSC applicability rules, the same category-in-use test, and group item walks that still work. The EWD2 export should also show its own "Yes" label for the apply type.

This code reaches into the project document model in several places. It walks a grouping's items through `grpDoc.Items.Items`, typed as `ICollectionIterable<IItemDoc>`. It decides whether a category is still in use with `Estimate.GetSumItems(catCode).Any()`. It also classifies labor components for BSC by comparing against `LaborEfficienciesType.Normal`, `NoReduction` and `RemoveTwoShifts`. Each of those now clashes with the reshaped model, so the file needs a pass to match it rather than any change in what it does.

The first problem is names. `IItemDoc` and `IComponentDoc` apparently exist both under the project document namespace and under the price list, because a neighbouring accumulation file aliases `IComponentDoc` to the Pricelist one while others alias it to ProjDoc. This file imports both namespaces, and every use here means the project-side document, including the `GetBscApplyType(IComponentDoc laborCmp)` parameter. So I pin both names with using aliases to `Jalterel.Core.Project.ProjDoc`, as the other files do. Fully qualifying each use would also work but would clutter every signature. I also drop the `Jalterel.Core.ErrorAudit.EstimateData` import. It probably adds another conflicting name and is not needed for anything here, but I should confirm that once the build is clean.

`grpDoc.Items.Items` now probably hands back an `IList<IItemDoc>`, so both group walks take that type. The loops only enumerate and call `GetSummaryRef`, so nothing else in them changes. For `GetSumItems`, the single-argument form no longer fits; another caller now passes an explicit trailing null. Here I pass `catCode` with three nulls and `SumType.All`. The point of the check is "is any summary item at all still using this category," and spelling out `All` keeps that meaning instead of leaning on whatever the default filter turns out to be. The inverted naming of `removeCat` stays as is; the comment already explains it.

The enum renames need care because they carry the BSC rules. I map each old member to its current name: `Normal` becomes `RSRWithBreakout`, `NoReduction` becomes `RSRWithFactor`, and `RemoveTwoShifts` becomes `NewConstruction`. I apply this consistently in four places: the ideal-BSC judgement when removing a component, the estimate-level early return in the component listing, the per-component filter there, and `GetBscApplyType`. The comments in `GetBscApplyType` should name the new values too, so they match the code. If any member was split or merged rather than renamed, these conditions would shift silently, so I want to check the enum definition before settling.

In the EWD2 apply-type text, the `DoNotApply` branch already uses `RS.EWD2_DONT_APPLY`. The `Yes` branch, however, reached into the general resource set for `YES`. Using `RS.EWD2_YES` keeps all the export labels in one resource family. Any unhandled apply type still falls through to an empty string.

Tests should pin `GetBscApplyType` across its branches:
- non-contractor labor returns NotApplicable;
- an estimate set to `NewConstruction` returns NotApplicable regardless of component flags;
- `BscApplies` false returns DoNotApply;
- an applied component at `RSRWithFactor` returns FactorIntoUnitCosts;
- any other efficiency returns Yes.

The component listing with `onlyIfApplied` should return only applied `RSRWithBreakout` contractor components, and nothing when the estimate is `NewConstruction`. A category referenced by a summary item of any sum type must be kept. The `Yes` export label should come from the EWD2 string.